A newly hired girl's bad public opinion should wear off over the following days, starting in the same session she is hired. As it falls, it must stay between 0 and 100 percent and never drift below zero. Nothing currently checks this, so a regression would go unnoticed.

The girl tests cover hiring, arranging and reporting, but nothing checks how her bad public opinion behaves as time passes. The comment I want to record is that it "goes down too" from the session she is hired in. That probably means the daily decay has to reach girls hired during play, not only girls loaded from a save. Decay that only ever subtracts is the natural way for the value to slip below zero, especially when she starts at or near zero, so the lower bound matters most. The upper bound of 1 guards the opposite drift.

The test should hire a girl through Play.Hire with a fresh name, "GirlBadOpinion", choose her, and run "wait 60" so many daily ticks pass. It then asserts that girl.bad_public_opinion_data.index lies in the range 0 to 1. I use InRange rather than an exact value because the decay rate is a tuning detail, and the invariant is what needs pinning. Whether the decay code itself also needs clamping still needs a look alongside this test.